The label editor has no way to change a label's page setup (name, width and height in millimetres, gap between labels, printer model) or the printer settings (connection port, serial speed, dpi, print density, left and top margins, whether the printer is attached to an indicator). Users need these dialogs, and they must act on the currently active design window so that saving, loading and printing still pick up the right label.

The design window reads the label straight off its TasarimDuzenleyici in four places. The constructor creates the Etiket, UpdateFormText builds the "Etiket {…}" title from Etiket.Isim, the load handler calls Yukle on FAktifDizayn's editor, and the print handler takes FAktifDizayn's Etiket. The new page-setup and printer dialogs should work against ITasarimDuzenleyici rather than the concrete workspace. The page-setup dialog only casts to LabelWorkSpace for ApplyFormLayout. The printer dialog already reaches the active label through that interface cast. I plan to have the workspace expose Etiket and Yukle through the interface, probably as explicit implementations, so those direct member accesses stop resolving on the concrete type. Each of the four sites therefore goes through an ITasarimDuzenleyici cast.

I am not retyping the TasarimDuzenleyici field as the interface. EtiketYazdir still receives this.TasarimDuzenleyici, and the layout code wants the concrete workspace, so whether that still fits the interface type needs a look. The constructor has to keep assigning Etiket before UpdateFormText runs, as its comment says. Tests should pin the following. A new label window shows the title "Etiket {GARMEREX}" and is an MDI child of the editor with two rulers. Save and label buttons enable while a window is open and disable after it closes. Confirming page setup updates the title and the stored label size.